When a RENBELIX alarm action targets a zone, the status lookup keys the zone on the panel of the requested partition and not on the zone's own panel. If the partition belongs to a different panel, the action reads another zone's status or reports "Offline" even though the zone is online. The zone's status should always come from its own panel.

The action loads the zone with its AlarmPanel included and loads the partition separately without any Include. It then asks _statusTracker.GetChild for the AlarmZone child, keyed on alarmPartition.AlarmPanelId plus alarmZone.SystemIndex. SystemIndex is only meaningful within one panel. So when the partition and the zone sit on different panels, the key points at the wrong panel. The result is then either a different zone's AlarmZoneStatusEntity or null, and null becomes the "Offline" error. The fix is to build the key from the zone's own panel, alarmZone.AlarmPanel.Id, which is already loaded by the Include.

I could use a foreign-key property on the zone if one exists, but the navigation is loaded anyway, so it is the direct choice. The partition is then only checked to exist, so its comment needs rewording, and the stale warning comment goes. A mismatched partition and zone are still accepted. Whether that should be rejected probably needs a look elsewhere. A test should set up a zone and a partition on different panels and assert that the status returned is the zone's own, not "Offline".